In the contract-kind tree, checking a node leaves its children in the opposite state from what the user clicked. The selected kinds also include every leaf, whether it is checked or not. The selection reported to listeners should match exactly what the user has ticked.

GetSelectedContractKinds walks every node under Nodes[0] and yields a ContractKind for each leaf, meaning each node with no children. It never looks at Checked, so the "selected" set is always the full set of leaves. In the after-check handler, the node's Checked property already holds the new value. The cascade still calls CheckNode with !e.Node.Checked, so the descendants get the inverse of what the user just set. Both defects together make the reported selection meaningless.

The fix is to also require node.Checked when yielding a leaf, and to pass e.Node.Checked straight through to CheckNode. The _checkingNodes guard stays as it is. It still stops re-entrant calls and makes sure ContractKindSelectionChanged fires once per user click. A test should check a parent and confirm its children end up checked. It should then confirm that only checked leaves come back, and that a tree with nothing checked yields an empty sequence.